The test meant to show that the FX panel is drawn over the map also checks limited mode, and its pixel comparison uses a limited-mode frame as the baseline. Pixel changes could then come from anything limited mode hides, not just the panel. The test should check only the FX panel, comparing frames that differ only in whether it is shown.

Right now the test builds one AppSettings with ShowFxPanel on and composes it twice. The first pass uses limitedMode: true and serves as the pixel baseline. The second is a normal frame. The test asserts that the limited layout's ClockRect, ClockBarRect, RiskRect and FxRect are all empty. It then requires that more than a quarter of the FxRect area differs between the normal frame and the limited one. Limited mode probably suppresses more than the FX panel, so that count doesn't pin down the panel itself. The test name also tries to cover two unrelated claims.

I'll rename the test to FxPanelIsDrawnOverTheMap. The baseline becomes a normal compose with ShowFxPanel false, and the frame under test is the same settings with ShowFxPanel true. Nothing else varies, so changed pixels inside FxRect can only come from the panel. The non-empty FxRect assertion and the quarter-area threshold stay the same, and both pixel buffers are still disposed. The empty-rect assertions for limited mode go. Whether limited mode still needs a dedicated test is worth a look.